The seed list panel in the pot shop works, but its code is hard to follow. Locals carry generic names that say nothing about what they hold, so it takes effort to see which dictionary is the random-seed table, which is the mandrake group, and what the counter is counting. The close sound is also played with a bare number, so a reader cannot tell which effect it is. I want the panel easier to read and review, with behaviour exactly as it is today: same slots, same markers, same sound on close.

Right now `CloseWin` saves the scroll position, plays sound effect id 1 through `System_Sound.PlaySE_ID`, and fires the "close_win" FSM event. `CreateSeedBoard` clears `tweenTarget` on every `Shop_PotList_Item` slot's "ngui_slot" button, then adds random, event and normal seeds. `AddRandomSeed` walks the rows from `LoadSeedDataTypeDictionaryAllLows("0")`, skipping rows whose "show" is not "1" and, in review mode, keeping only "random" seed types. `AddSeed` takes the next grid child by `m_SeedCounter`, sets the toggle, growing marker, grade star, complete marker, owned background, state icon and sprite, then writes id, pot id and event flag onto the item. The logic is sound. The problem is the names: `obj`, `dictionary`, `num`, `component`, `dBDataCount` and `componentsInChildren` tell a reader nothing. Inside `AddSeed` the word `dictionary` also means something quite different from the one in `AddRandomSeed`.

I will rename the locals for what they hold, and leave the control flow alone. The grid child becomes `slot`. The seed table in `AddRandomSeed` becomes `randomSeeds`. The row count in `AddNormalSeed` becomes `seedRowCount`. The loop array in `CreateSeedBoard` becomes `slotItems`, with `slotItem` as the loop variable. In `AddSeed`, the result of `MandrakeListCreate` becomes `mandrakes` and the counter of owned entries becomes `ownedCount`. The completeness test then reads plainly as every mandrake being owned. The `tk2dBaseSprite` local for "0_icon" is used once, so I will chain the `SetSprite` call instead of giving it a name.

For the close sound I want the enum member, not the literal, so the call says which effect it means. The code already uses `se_list` as a set of sound ids, so I will use `(int)se_list.close`, since `PlaySE_ID` takes an int. I could add a named constant in this class, but that would duplicate what the enum already defines. What still needs a look is that `se_list.close` really has the value 1. If it does not, this stops being a pure rename and the panel plays a different sound.

The edge cases are the ones the current code already handles, and they must come through intact. A mandrake group with no entries still gives `mandrakes.Count == ownedCount` at zero, so such a seed still counts as complete. The existing comment says this is intended, and I keep it. The "complete" marker is still reset before that check, so reused slots do not show a stale marker. Random seeds, whose "item_id" is "0", still hide the owned background and skip the mandrake check. Event seeds still get the event icon whatever their "hot" value. The item still stores the row's "id", not its "item_id". All the comments stay where they are, because they describe behaviour that does not change.

Nothing outside this class should need to change. All the renamed names are locals, and public fields such as `item_id`, `pot_id` and `m_Event` keep their names, as do the methods. Serialized fields and PlayMaker event names are not touched, so scenes and FSMs that reference them should keep working.

A check should show the panel is unchanged. Closing the window should play the same effect as before and restore the same scroll value on the next open. For a fixed save state, rebuilding the board should activate the same slots in the same order. Each slot should show the same toggle, growing, grade, complete, have_bg and state_icon states and the same icon sprite. A seed with every mandrake owned, one with a single missing mandrake, and a random seed are the cases most worth comparing.